Tapping an in-app menu entry (Entries, Acceptance Lists, Withdrawals and the like) does nothing. The menu handler never navigates for items marked as internal links. Selecting an internal item should open the page its key names, so the side menus actually work.

OnMenuSelectedCommand ignores null items and switches on menuItem.LinkType. The branch that builds a page via GetPage(menuItem.PageNameOrUri) and pushes it is keyed to QUATEZOLinkType.None. The menu definitions, such as the Entries feature list, mark their items QUATEZOLinkType.Internal with keys like "EntriesPageKey". Those items fall through the switch and are silently skipped, as the doc comment admits. I could tag every menu item with None, but that inverts the meaning. An item with no link shouldn't navigate, and Internal is what the menus already say.

So I retarget that case to Internal and update the summary: Internal pushes the page named by the key, External opens the address. The existing quirk stays as it is: the page is built before the duplicate check, so an instance is created even when it isn't pushed. I still need to check whether anything relied on None navigating. A test should pin down that an Internal item pushes the keyed page, a None item does nothing, and a null item is ignored.